Comments in the BLE device discovery code still cite internal issue-tracker ticket keys. Those references mean nothing to anyone without access to that tracker, and they clutter explanations that already stand on their own. Strip the ticket identifiers from these comments, keep the technical explanation intact, and change nothing about runtime behaviour. The same cleanup is going on across other parts of the codebase.

Two comments in the discovery flow carry ticket keys. The first sits above the check that runs when the programmer is neither the Zenrovio remote fitting programmer nor ZenvaTec (`!IsZenrovioRemoteFittingProgrammer && !isZenvaTec`). It notes that a range of microcode values is used and then points to a ticket. The second sits just before `SetScatternetStateAsync(ScatternetState.Scanner)`. It opens with a ticket key and then explains that scatternet is set to 0 during connection so that encryption errors surface before the L2 layer. In both cases the useful content is the sentence itself, and the key adds nothing a reader can act on.

The plan is to drop the "as per …" clause from the first comment, ending it with a period. For the second, I remove the leading key and capitalise the sentence so it still reads properly. I'm deliberately not rewording or expanding the explanations, because the aim is only to remove the references. The code statements, conditions and log calls stay exactly as they are, so there is no behaviour to test. A build and a search for leftover ticket-style prefixes in this file should be enough. The same kind of edit is being made in the other files in this cleanup.